In the handler behind the "cuenta corriente por documento" toolbar button in the Compras screen, the local that holds the entity taken from the first header row is named `tipoentidad`. That name does not follow the typed-prefix convention used for locals elsewhere. Please rename it so the method reads consistently, keeping the report query and the results it returns exactly as they are.

Today the handler checks that `TablaCabecera` has rows. If it has none, it shows `_nohayregistros` and returns. Otherwise it takes `trc_entidad` from the first row as a string into `tipoentidad`. It then pads the concept code, looks up the concept to get `nro_cuenta`, builds `nrodocu` from serie and número, and passes the entity value as the eighth argument to `USP_REPORTE_CTACTE_CONTABLE`. Nothing is broken. The name is the only problem: it reads like a type rather than the entity value, and it lacks the `lStr` prefix style for string locals. I'll call it `lStrEntidad`.

This is a pure rename inside one method. The value source, its position in the argument list, and every other argument stay the same. The two places to update are the declaration and the call to `USP_REPORTE_CTACTE_CONTABLE`. I should probably search the rest of the method for any other use of `tipoentidad` before compiling, and also make sure `lStrEntidad` doesn't collide with an existing local or field. Behaviour doesn't change, so no new test is needed. A quick manual check should confirm that the report for a known document returns the same rows as before, and that the empty-header path still shows the same alert.